When a user changes the cab style, sleeper or trailer on a vehicle, views bound to the vehicle's frontal Area and DragCoefficient keep showing stale values until something else refreshes them. Those setters should also notify that Area and DragCoefficient changed, so the displayed aerodynamic figures update right away. Separately, the vehicle-config-needed check should not run its type check when no application is set.

Right now the CabStyle, Sleeper and Trailer setters store the value and raise OnPropertyChanged for their own name only. The doc comment on CabStyle even spells this out: bound views of Area and DragCoefficient are not refreshed by these setters. Area and DragCoefficient probably read cab, sleeper and trailer for vehicle types outside the default branch, so their values change while the UI keeps the old ones. I could make each bound view subscribe to the three inputs, but raising "Area" and "DragCoefficient" from each of the three setters keeps the dependency in one place, next to the properties that derive from them. For types that take the default branch, the extra notification just re-reads an unchanged value, which does no harm. I'll rewrite the doc comment so it matches the new behaviour.

In the getter that sets m_NeedVehicleConfigData to true and then walks the type list, Application can be null. I'll return early with true in that case instead of evaluating the list. That matches the default the getter already assigns. I still need to check how that list reads Application. A test should set each of CabStyle, Sleeper and Trailer and assert that PropertyChanged fires for the own name, Area and DragCoefficient. A second test should read the config-needed property with Application null and expect true without an exception.